The Delphi runtime helpers on Borland.Delphi.Units.System carry meaningless three-letter names such as aog, anm, amp, ajy and alo. Every caller, including the property read/write paths for ShortString-typed published properties, is therefore hard to read and hard to review. The helpers should have descriptive names that say what they do: assigning ShortString data, converting between strings and ShortString bytes, parsing integers, small sets, Trunc and Copy. Callers across the runtime should use them, and behaviour must stay exactly the same.

In this file the tkString branches of the property getter and setter call System.anm to turn a ShortString's byte data into a string. They call System.aog to pack a string into a 256-byte buffer holding at most 255 characters. The variant-to-ShortString path uses System.amp to copy ShortString data into Result.Data. It does this either straight from a boxed ShortString, when TPropInfoHelper.TypeInfo says the property is ShortString, or from a buffer filled from O.ToString(). Going by the comments on those helpers, they assign ShortString data, store a string as at most MaxLength ANSI characters, and return the string a ShortString holds. Their names tell none of that.

I'm renaming the helpers themselves rather than adding descriptive wrappers alongside the cryptic ones. Wrappers would leave two names for every operation and keep the opaque ones alive. With a rename the compiler catches every call site I miss. Here that means anm becomes ShortStringToString, aog becomes StringToShortString and amp becomes AssignShortString. Elsewhere ajy, ajz, aka and akb become ValInteger, ValCardinal, ValInt64 and ValUInt64. The remaining renames are alo to SmallSet, alx to Include, ajr to Trunc and amw to Copy.

The ShortString implicit operators and other units have to move in step, and the rest of the project still needs a full build to confirm nothing references the old names. Signatures and bodies stay as they are, so arguments like the 255 limit and the 256-byte buffer are unchanged. A test should round-trip a ShortString property through get and set, including strings longer than 255 characters, and check that the result matches what it was before the rename.